The reference-frame vocabulary has been consolidated, and the InertialLabs MRU OPVT reader still tags its output with the old frame names. Linear velocity, horizontal velocity and linear acceleration are marked as level-vehicle, and gyro rates as vehicle. These need to move to the consolidated frames: the heading-levelled vessel frame for velocity and acceleration, and the sensor body frame for gyro rates. The reader must build against the new frame set, and downstream consumers must receive these observations under the same frames that other sensor drivers now use, so the streams can be combined without ad hoc mapping.

Today the reader publishes four vector streams from each valid MRU OPVT record, all stamped with velocitySystemTime. LinearVelocityDataSource and VelocityHorizontalDataSource are tagged ReferenceFrame.LevelVehicle, and so is LinearAccelerationDataSource. GyroRateDataSource is tagged ReferenceFrame.Vehicle. The ReferenceFrame set is being reduced to a smaller, shared vocabulary. Elsewhere, NorthEast becomes World, and the TSS along-ship velocity moves to Vessel. As a result, LevelVehicle and Vehicle are going away, and this file has to follow.

The mapping I'm using is one-to-one in meaning. The level-vehicle frame is what the rest of the codebase now calls Vessel, so velocity and acceleration go there. The raw, unlevelled gyro axes are the body frame, so gyro rates go to Body, which the NMEA wind code already uses for relative wind. I considered keeping the old names as aliases, but that would leave two spellings for one frame and invite exactly the mismatch this clean-up is meant to remove. The publishing conditions themselves don't change. The three-component velocity still needs all three speeds to be valid. The horizontal pair still goes out when only vertical speed is invalid. Acceleration and gyro each still require all three axes. The comment above the gyro block still describes the frames as "vehicle" and "level-vehicle". It should probably be reworded to the new names so it doesn't mislead. The ElleVo.Common.Framework using appears to be unused here, so I'm dropping it.

Other consumers that switch on ReferenceFrame, such as frame-conversion code or filters that expect LevelVehicle, still need a look so nothing silently falls into a default branch. A test should feed a record with all fields valid and assert these frames: Vessel on linear velocity, horizontal velocity and acceleration, and Body on gyro rates. It should also cover a record with invalid vertical speed, where the horizontal velocity is published but the three-component velocity is not.